The config file saver's Save and SavePartial methods (both the config and the sequence-object overloads) return a tuple describing the instrument software version: the current version and the saved file version. Callers need something else. For example, the hand-gripper calibration registration wants to record in the audit trail exactly which file was written and what went into it. The saver should report the path of the file it wrote and the content it wrote, so that audit records reflect the actual saved data.

Right now the interface declares all three save methods as returning a tuple of currentFileVersion and saveFileVersion. The doc comment says the tuple is the instrument software version when saving instrument config, and that it is null when the current version cannot be read. The calibration caller in the maintenance registrations reads calibrationState.user and calibrationState.fileName. Those fields are not part of that tuple, so the contract and its consumers disagree. The version pair also says nothing about which file was touched, and that is what the audit trail needs.

I'll change the return type of Save, SavePartial and the sequence Save to a tuple of fileName and content, and update the doc comments to match. I prefer a named tuple over a new result type because it keeps the change small and matches how callers already read named fields off the result. I'll keep the generic constraints and the documented exceptions as they are.

Every implementation of this interface needs updating to return the written path and the serialized content. The calibration call site then passes fileName and content to AuditCalibration. AuditCalibration's signature probably needs checking or adjusting to take those two arguments. Any callers that still rely on the version pair have to be found and reworked. Tests should check that the returned fileName is the path actually written and that content equals the bytes on disk. For SavePartial, they should also confirm that content is what was written, whether that is the merged file or only the partial module.